The PanoramaManager property that says whether the camera drop-in animation plays is misspelled "IsUsedCameraAmine". It should read "IsUsedCameraAnime", matching the CamAnime parameter and the rest of the camera-animation naming. Every caller should use the corrected name so the typo stops spreading.

PanoramaManager exposes an auto-property, IsUsedCameraAmine, that gates the drop-in camera animation. The manager sets it to true in its reset path and assigns it from the CamAnime argument when opening the switch panel. PanorCameraControl.PlayCameraGoDownAnime reads it and, when it is false, runs the callback right away instead of animating. PanoramaWithPath.Enter and PanoramaWithStreet set it to false. The only problem is the spelling: "Amine" for "Anime", which clashes with CamAnime and PlayCameraGoDownAnime.

A plain rename is enough. Keeping the old name as an obsolete alias would only keep the typo alive, since this is internal game code and not a published API. Because it is a public property, every reference must move together, including ones in files I haven't opened, so I'll let the IDE rename it and then search the whole project for "Amine", scene or prefab bindings included. Behaviour stays the same. A quick check that the animation is still skipped when the flag is false and still plays when it is true is enough, along with a clean compile.